The composite Init methods quietly treat a plain, non-composite element as if it were the first component and fill the first field from it. They should read only real composite elements that have sub-elements. Anything else should leave the fields as they were, so a plain value is not mistaken for composite data.

Each composite Init starts by passing the incoming element through CompositeValue.AsComposite and only then checks element.Composite and element.Elements. That wrapping step is why a plain value fills the first field. The guard that follows would already reject a non-composite element, so I drop the wrapping call in every composite Init and keep the guard unchanged. That includes the nested case 0 branch that fills PositionInSegment. I am not adding a separate plain-value branch, because the goal is that only true composites populate these types. The per-type limits on how many sub-elements are read stay as they are. So does the rule that missing sub-elements never clear earlier values.

The doc comments that promise "a plain value fills the first field" become false, so each one needs rewording. The new text should say that Init does nothing unless the element is composite and has sub-elements. A test should pin down three things. First, a non-composite element carrying a value leaves every property at its prior value. Second, a composite element still fills fields by position. Third, an empty element still changes nothing.